The glass database test that updates an outdated window type in Revit's constructions file only checks that the unrelated wall construction keeps its id. It should also prove that the wall construction's child content, such as a cost entry, comes through the rewrite intact. Silently losing user data there would corrupt the file Revit reads.

The test seeds Revit's constructions file with a wall construction "wall-1" and an older WindowType "g1". It marks the type in local properties as waiting for a Revit reload and runs the update. Afterwards it asserts the new glass values, SolarHeatGainCoeff 0.62 and Transmittance 0.78, and that the first Construction still has id "wall-1". That only shows the element survived. It does not show its children did. If the writer rebuilt or filtered Construction elements, nested data could be lost without any assertion failing.

I'm giving the seeded wall construction a Cost child with costType "MaterialCost" and value 12.5, and asserting after the update that reloading the file still yields "12.5" for that Cost. I'm keeping the change inside the existing test instead of writing a new one, because the setup is already there. The other asserts, the empty construction string and null statuses, stay as they are. Whether the production code already keeps unknown children needs a look. If it doesn't, this assertion will show it.